There is no simple way to ask a SQL Server whether an extended stored procedure of a given name is registered in its master database. The installer needs this to tell whether the SQLsafe extended procedures (xp_ss_backup and the rest) are already present on a server, so it can report an accurate install state.

The shared SQL helper already opens connections from a SqlServerConnectionInfo and runs scalars and non-queries. What it lacks is a focused existence check for extended procedures. Code that wants this today would have to write its own query against master each time. I want one static method that takes the connection info and a name and returns a bool. It counts rows in master.dbo.sysobjects with xtype 'X' and a matching name. I use sysobjects because the installer's own add and drop scripts already probe it, so the two stay consistent. The query names master explicitly, so the database in the connection info should not matter. The name goes in as an nvarchar(128) parameter instead of being formatted into the SQL text.

The connection is opened and disposed per call. That is probably fine for a handful of entry points, though the installer could batch calls if it turns out slow. Open failures, such as bad credentials, are left to the caller, since the installer seems to handle re-authentication on its own. A test should register an entry point with sp_addextendedproc and confirm the check sees it, then drop it and confirm the check no longer does.